The web session helper and several admin pages have picked up small bits of noise that make them harder to read: unused imports, `ToString()` called on values that are already strings, temporary variables that are returned at once, a field set twice in a row, a hard-coded discount-type string and an unneeded numeric cast. Please tidy these up so the code reads cleanly. Behaviour must stay exactly the same, including cart amounts, discount types, happy-hour detection and client IP handling.

In WebSession, the happy-hour getter stores the result of its `Any()` query in a local called `Bool` and then returns it. The client IP getter splits a comma-separated header and calls `ToString()` on `arr[0]`, which is already a string. When a product is added to the cart, `DiscountType` is set to `String.Empty` and then right away to the literal "percentage", so the first assignment does nothing. `Amount` is computed with a `(Decimal)` cast on `Quantity`. Quantity is probably an integer type and `OrderPrice` a decimal, so the multiplication already widens without the cast. I need to confirm those types before dropping the cast. The `System.Configuration` import appears to be unused here, and I will check that nothing in the file still relies on it.

I am keeping this a cleanup with no change in behaviour. I return the query result directly and drop both the redundant `ToString()` and the dead assignment. For the discount type I use the shared `Constants.DISCOUNT_PERCENTAGE` rather than the inline string, which keeps every discount-type comparison pointing at one value. I have to check that the constant's value is exactly "percentage", or existing orders and comparisons will break. The same kind of tidying applies in other pages: redundant `ToString()` on query strings, command arguments and attributes; a LINQ query expression that can become a plain `Sum`; an unused `PdfWriter` local; and magic alignment numbers.

Tests should pin down the following. Adding to the cart still records "percentage" as the discount type and computes Amount as quantity times price, both when adding and when setting the quantity from the cart. A quantity of zero or less still removes the product. Happy-hour detection still uses a start hour that counts and an end hour that does not. The IP getter still returns the first entry of a comma list.